The colour-space checks mask and compare ImGearColorSpaceIDs values against bare numbers, such as a cast of 0xff to the enum. Readers can't tell what the mask means, and the same magic value is repeated across files. These checks should use named enum members so the intent is clear and consistent.

Two checks in this file take page.DIB.ColorSpace.Value and AND it with (ImGearColorSpaceIDs)0xff before comparing. One is the lens flare check, which returns false unless the result is Color. The other keeps the masked value and accepts only Grayscale, BiLevel or Color. The comments explain that only the low byte is compared. That works, but the 0xff cast carries no meaning by itself, and the same idiom appears in the watermark sample and in the forms code that displays colour-space names.

I'll use the enum's ColorMask member in place of the literal, because the other call sites will use it too and there is then one name for "the base colour-space part". This only holds if ColorMask equals 0xFF. I need to confirm that before relying on it, because any other value changes which variants with higher-bit flags get accepted. A test should pin down that a Color ID with extra high bits, such as an alpha variant, still passes both checks, and that a non-Color base is still rejected.